The r016PrestupkyRid report reads reportPrestupkyRid from Resource as binary report content, but Resource exposes it only as a string holding its own name. The type does not match what the report expects, which blocks building or loading it. Resource should supply this entry as byte data.

Resource is a holder of item names that r016PrestupkyRid reads, and almost every entry is a const string equal to its own nameof, such as TITULEK, FIRMA, V14, SOUHRN and CHECK1. Those suit entries looked up by key. reportPrestupkyRid is different: judging by its name, the report consumes it as the report definition itself, a blob of bytes rather than a key. Declared as a const string, it does not fit a byte array use, so the report code probably fails to compile or hands a name where content is expected.

I will turn reportPrestupkyRid into a static byte[] property and move it to the top of the class, away from the name constants, because it is no longer one of them. A const cannot hold an array, so a get-only property is the natural form. For now it returns null. So I still need to check how r016PrestupkyRid loads it and whether a null blob fails cleanly or throws deep inside the report engine. A test should confirm that the report project compiles against the byte[] type, and pin down what happens when the resource is null.